The heat-map planner view does nothing when you use it. Clicking on the floor plan does not place, move or edit access points. You cannot draw or retype coverage zones. Cut, copy, paste and delete in the right-click menu have no effect. The ribbon toggles for propagation, labels, RSRP/SINR, symbols, antenna, background and threshold do nothing either. I want the plan to be usable again: place access points from the model gallery, drag them, double-click to edit, draw zones, and have the display options and the dBm threshold change what is drawn. Without this the planner is only a picture.

Right now every mouse handler on the plan is an empty body. That covers HeatmapMouseDownHandler and its siblings, and the SNR zone set as well. refresh_threshold, refresh_zone_layer, the ribbon click handlers and the four C1Command context-menu handlers are empty too. The events are wired, so the UI looks alive, but nothing reaches ap_drawing, zone_drawing or the matrix. I need to write the behaviour itself. Each handler should stay small and share a few helpers: ToPlan turns a client point into plan coordinates using AutoScrollPosition and Zoom. AccessPointsChanged runs UpdateCoverage, refreshes plannerPane, invalidates the display and sets ProjectChanged.

For access points, a left press on an existing one starts a drag. I record mouseDownPoint so that the release can skip the coverage recompute when the point did not actually move. A left press on empty space places a copy of the gallery's selected model. I guard the gallery index against loadedItems.Count. Names come from a loop that starts at Objects.Count + 1 and skips any "AP"+n already taken, so deleting and re-adding never produces duplicates. Editing uses a copy passed to EditAccessPointForm, so Cancel leaves the original alone. On OK I swap the copy into the same index under a lock rather than removing and appending. The planner pane shows access points by their index, so the order must not change. The planner pane's own edit path should get the same index assignment, and I will make that change there too.

Zones are drawn by clicking corners. The first left click creates a CoverageZone of the type chosen in surveyModeComboBox, and later clicks add points. A right click or a double click finishes the zone. The awkward case is the tail: the corner that followed the mouse and the repeated point from a double click leave identical trailing points. I drop consecutive duplicates from the end, and if fewer than 3 corners remain I remove the zone from m_objects instead of keeping a degenerate polygon. A right click when nothing is being drawn selects the zone under the mouse and reports it in statusLabel.

The threshold combo holds dBm values. snr_floor is measured above -95 dBm, so refresh_threshold adds 95 and signals drawingReadyEvent. The tooltip should convert back with the same constant rather than contour_range, or the two will disagree. The label toggles set or clear flags on show_items_flags. The name label now covers both OBJ_NAME and AP_DEVICE_TYPE, so APLayer's default flags should include AP_DEVICE_TYPE to match. refresh_zone_layer turns on all three CZ flags and enqueues a marker object on drawQueue. I expect the worker to rebuild its cells from that marker, but I still need to confirm how the queue consumer treats it.

For the clipboard, cut and copy store a fresh AccessPoint copy. Paste places it at the right-click position saved in pastePoint, gives it a new name and clears Highlighted. The context menu opens only when there is a hit or something to paste. Setting a background loads the bitmap through a using block and then copies it, so the file is not left locked. Removing the background replaces the plan with a white bitmap of the same size, so the matrix dimensions stay valid.

Tests should cover these points. Name generation skips names already in use. FinishZone trims trailing duplicates and discards zones with fewer than 3 corners. refresh_threshold maps a dBm entry to entry + 95. Cancelling the edit dialog leaves the layer untouched, while OK keeps the access point at the same index. A click and release without movement does not mark the project changed.